The crew travel view model cannot back the whole travel form yet. The flight, hotel and transfer text boxes have nothing to bind to, so saved segment notes never appear. The provider choice (VTravel, Fly2c or other) cannot be shown as radio buttons. Departure and arrival dates are not checked. The cost entered in a local currency is never turned into a USD amount. Users need to see and edit the saved segments, pick exactly one provider, be stopped from entering missing or reversed dates, and see the cost in USD.

Today the travel view model wraps an entity that already holds the provider as an int, a collection of CrewTravelSegments keyed by segment type, the departure and arrival dates, TriCost with its CurId, and ActualCostInUSD. None of this is in a form a view can bind to. There are no per-segment text properties, no provider booleans, no date rules, and nothing that fills ActualCostInUSD. The other view-model bases in this folder expose entity fields as properties and call RaisePropertyChanged and AddConditionalIsDirty, so I follow that pattern.

For the three segment texts, FlightDetails, HotelInstructions and TransferDetails, each getter returns a private field when one is set. Otherwise it looks up the first segment whose TravelSegmentType matches TravelSegment.FlightsFromHome, Accomodation or Transfer, using GetCachedKeyInt. This lets the form open showing the saved text without my copying the segments into fields at construction. Edits stay in the field, so the entity's segment rows are left alone until save. Whoever builds the save request probably needs to read these properties, and I still need to check how that path assembles segments. One edge case: setting a property back to null makes it show the saved text again, not an empty box. An empty string stays empty.

For the provider I want radio buttons, so I add IsVTRavelProvider, IsExternalProvider and IsFly2cProvider. They share IsProvider and SetProvider, and I don't keep three separate flags that could drift apart. The entity's TravelProvider stays the single source of truth. SetProvider does nothing when Entity is null or the value already matches. Setting true stores the provider's cached key. Setting false on the currently selected option clears it to null. When a radio group checks one option and unchecks another, the true call sets the new value first, and the false call on the old option then does nothing because it no longer matches. Every real change raises all three properties and marks the plan dirty. I keep the odd casing of IsVTRavelProvider because the view may bind to that exact name.

The date rules go into CreateValidations through AddPropertyValidation. Departure must have a value. Arrival must have a value and must not be before departure, and it is only compared when departure exists. The same date for both is allowed. The messages are "Departure date cannot be blank.", "Arrival date cannot be blank." and "Arrival date cannot be before the departure date." The caller has to invoke CreateValidations, so I need to confirm where the owning view model sets up validation.

GetConvertedCost returns early when TriCost is missing or CurId is blank. In that case ActualCostInUSD keeps its old value rather than being zeroed. I think that is better than wiping a stored figure while the user is still part-way through. USD is compared case-insensitively and gets a rate of 1 with no service call. Any other currency asks AccountsServiceCoreAPI.GetBudgetCurrencyExchangeRate for a conversion from CurId to USD, and the result is multiplied by the cost. I pass CancellationToken.None because this is a short single lookup. A failed call will propagate to the caller, which should handle it.

Tests should check these points. A saved segment's text shows until it is edited. Only one provider flag is true at a time, and switching providers raises all three and marks the plan dirty. Setting the same provider again does nothing. An arrival before departure fails validation, while equal dates pass. A USD cost converts at 1 without a service call, and a missing cost or currency leaves ActualCostInUSD unchanged.